ACCalculator exposes its parsed damage formula as a public field, so any caller can reach past the calculator and evaluate or inspect the formula directly. The calculator should keep the formula to itself, leaving construction from text and Caculate as the only ways to use it.

Today ACCalculator parses its text into a GActData.GADFormula at construction and stores it in a public readonly field named formula. Caculate evaluates it with the invoker's level, dps plus addDps, and tech plus addTech. Because the field is public, outside code can depend on the GADFormula type through the calculator. That ties callers to how the calculator is built inside. I want the formula hidden so it can change later without breaking those callers.

I will make the field private and rename it _formula to mark it as internal state. Caculate keeps the same signature and evaluation, and the constructor parses the text the same way. A wrapping property is an option, but that would keep the leak. Before making the change I still need to search the project for any use of .formula on an ACCalculator, including tests, and switch those callers to Caculate or to the formula text. A test should check that a calculator built from text still gives the same result through Caculate, for example in the existing SetDamageFormula/GetDamage check.